The engine's message handlers (feature toggles, funnel id, lab definitions) are registered only once per process. When the message dispatcher is swapped, for example when tests install a fake engine side, the new dispatcher never gets the handlers. Its toggles and lab definitions then go unheard. Handlers should be registered for whichever dispatcher is current.

Right now RegisterEngineMessageHandlers sets a static bool, _EngineHandlersRegistered, the first time it runs and returns early on every later call. The subscriptions go onto whatever ExternalInterfaceMessageDispatcher.Dispatcher is at that moment. The test harness replaces Dispatcher with an EngineSide per EngineTest and restores the app's dispatcher on Dispose, and the start tests now run through the engine answering. So after the first swap, feature toggles and lab definitions delivered by the new dispatcher reach nobody. Tests that check FeatureGate after an engine-driven start would see stale or default values.

I'll key the guard on the dispatcher itself. I keep a reference to the dispatcher I subscribed to and re-subscribe when the current one differs. Calling twice on the same dispatcher still does nothing, so there is no double registration. Switching back to an earlier dispatcher re-subscribes with the same owner object. Whether Subscribe tolerates or dedupes a repeat for the same owner and tag still needs a look. A test should show that toggles sent by a freshly installed dispatcher reach FeatureGate.